Code that consumes licence results and check modes uses names that the licence state and check-mode enums do not define, so it does not compile. Those names need to work, and unattended runs, such as the new silent wizard mode, need their own check mode.

LicenseState currently defines Approved, Denied, Unknown, Rejected and VersionCheckFailed. LicenseCheckMode defines only Check, Install and Update. The spelling used elsewhere, for example Licensed, LockedNeedsUpdate, BetaVersion and StandardVersion, has no match. Renaming the existing members would break LicenseManager.CheckProduct, which compares against Approved and Unknown, and InstallTask, which compares against Approved. So I declare the extra names as aliases that share the existing values: Licensed equals Approved, LockedNeedsUpdate equals Denied, PreBetaVersion equals Rejected, BetaVersion equals VersionCheckFailed, and StandardVersion equals Unknown. Every comparison then behaves the same whichever name is used. Why those particular pairs belong together is unclear to me, so I keep the mapping exactly as the callers need it and do not reinterpret it.

Because the aliases share values, a switch cannot list both an alias and its original as separate cases. ToString may also return either name, so nothing should parse or log these names and rely on which one comes back. I append Silent after Update, which leaves the values of Check, Install and Update untouched. The licence systems' CheckProdukt implementations probably need a look to see how they treat the new Silent mode. A test should pin each alias to its base value and check that Silent is distinct from the other three modes.